Conductor freight actions in the simulation session view model cannot be triggered from outside it; the view and tests need a public entry point. Also, after a conductor freight action, the rebuilt cut list gives the user no readable summary of each cut. Each cut should show its car count, its location and whether pickup is available, matching how cuts appear when the list is refreshed.

Today the conductor freight path runs through a private method, BeginConductorFreightActionAsync. It validates the action against an allowed set, then fences the reply the same way the baggage path does. When the reply is adopted, it rebuilds FreightCuts from updated.Cuts by wrapping each cut in a SimulationFreightCutChoice with no label. I am renaming the method to ConductorFreightAsync and making it public, so it matches the public FreightAsync on the other freight path. Views and tests can then call it directly. I am keeping its admission and fencing logic as it is. Making BeginCommand's expectedSessionId optional with a null default lets callers that have no session to pin leave it out.

The cut choice now takes a display string as well as the cut. It is built as "N cars · " followed by CutLocation(cut), then " · Pickup available" or " · Pickup unavailable" depending on CanPickup. I format the count with the invariant culture so the label does not change with locale. This text has to be identical to the string the refresh path builds, or the list will look different depending on which path filled it. Probably worth moving it into one helper later. A test should check the label for a cut that can be picked up and for one that cannot, and that the selection falls back to the first cut.